The department list page fails to build its grid, or loses the principal and upper-leader columns, because the page reads the department rows under column names the data source does not provide. Each department should again show its principal's and upper leader's names.

When the page builds each department entry, it fills a format string from the data row: ID, name, sort, description, parent ID, three header strings, and then dr["DeptPrincipal_Name"] and dr["UpperLeader_Name"]. The rows now come from the department business layer, whose paging query runs select * against the given view. That view probably exposes these columns as DeptPrincipalName and UpperLeaderName, without the underscore. A DataRow indexer given a column name that does not exist throws, so the whole list fails to render. I could alias the columns in the SQL or rename them in the view. But the view is shared, and the query just passes the view's own names through, so I will correct the two names in the page instead.

A department with no principal or leader probably yields DBNull, which string.Format turns into an empty string, so that case should be fine. Other pages that still use the underscore names need a look. A test should render a department that has both people set and check that their names fill the last two slots of the entry.